Reading a registry setting creates the key when it is missing. A simple lookup can leave an empty key behind, and under LocalMachine or ClassesRoot it needs elevated rights even though nothing is written. Reading a missing key should return the default value and leave the registry unchanged.

The read path in GetRegistryValue gets its key through uKey.CreateSubKey(regPath). That call opens the key, or creates it if it is missing, and asks for write access. So a plain read can add empty keys and can fail under HKEY_LOCAL_MACHINE for a user who is not elevated. The fix is to open the key with OpenSubKey, which is read-only and never creates anything. One side effect is that OpenSubKey returns null for a missing key, so I must check for null and return defVal before calling GetValue. Otherwise the lookup throws a NullReferenceException.

The existing catch for ArgumentException stays as it is. The cast to string still throws for a value of another type, and that is left alone for now. The test should read a value under a subkey that does not exist and expect the default back. It should then confirm with Registry.LocalMachine.OpenSubKey that the subkey was not created.